AnimationManager crashes with null references in two situations: loading an animation group that has variations but no main animation, and initialising with an empty animation list. Both should load cleanly. The variation-only group should simply get no selection bag.

The bag-building step in the preload code runs whenever variations.Count > 0. It immediately reads this.anim.m_variantWeighting, and the comment even admits it needs a main animation. So a group made only of variants throws there. The fix is to skip the bag when this.anim is null. Building a bag from the variants alone would also work, but that has to wait until I know how the bag's slot 0, which means the main animation, is consumed when playing. The variant preloads just before still run either way. Later, code that draws from the bag probably needs a look to make sure it copes with a group that has no bag.

The second failure is in the link-resolution pass. It enumerates m_AnimationDictionary, and the comment says the dictionary is null when the list is empty. Rather than returning early and skipping whatever follows, I create an empty dictionary before enumerating. The loop then does nothing, and later lookups find a real, empty dictionary instead of null. Tests should cover initialising with an empty list, and loading a group with variants but no main animation. In both cases there should be no exception. In the second case the group should also have no bag.